Closing a story currently does two things: it marks the story as shown and it also advances the first pawn's story index. The index should move on only at the later game step the story leads into, not the moment the player dismisses the text. Otherwise the progress data gets ahead of where the player really is.

The method that ends a story hides cg_stroy. It then sets isStoryShown to true on User.ins.s.pawnSs[0] and also adds one to storyIdx. Because of that, storyIdx already counts the story as done while the player is still at that point. Any logic that reads storyIdx to choose the current stage or story probably sees the next one too early. I plan to drop the increment from this method and keep only the isStoryShown flag. The index then advances in the flow covered by the second test, the one that checks the ambient clip plays and cv goes inactive. Where that advance should sit in SceneControl still needs a careful look, so that it happens exactly once. Keeping the increment in both places would count it twice.

For the tests, the story-playback test should now expect (true, 0) after the story closes. The other test should confirm that storyIdx ends at 1 once its flow finishes. Together they check that closing a story no longer moves the index and that the advance happens exactly once, later in that second flow.